The slide-tween completion callback in cPick has a meaningless name, `_Event1`. Readers cannot tell from it what the callback does or when it fires. Give it a descriptive name that reflects that it runs when the background slide tween finishes, and keep the related comments consistent with the new name. Behaviour must stay the same.

When a pick is opened, the code sets the manager's state to OPENING to block further clicks and swaps the background sprite to "Shop_16". It then starts a 0.3-second TweenPosition on the background and registers `_Event1` as the on-finished callback. Per its summary, `_Event1` pushes the gift popup onto the back-key stack and clears the OPENING lock. The name says none of that, and the inline comment about the lock also points at `_Event1`. So anyone tracing who resets the state has to open the method to find out.

I'm renaming it to `_OnSlideFinished`, which ties it to the slide tween that triggers it. I'm not naming it after its side effects, because it does several things. The method is private and is wired up only through the EventDelegate callback here, so the rename touches the declaration, that registration and the comment. I'll still search the project for any string-based or reflection references to `_Event1` before finishing. Behaviour is unchanged. A quick check is to open a pick and confirm the popup appears and clicks unblock afterward.